The sortie party panel does not build. Its code uses label fields for the special-attack name and description, the helper's special-attack name and description, and the party index, but the class never declares them. It also writes through an old text property and reads special-attack data from a leader-factor status object that the troop data no longer exposes in that shape. A widget reference is also wanted for animating the panel alongside the existing transform. The panel should compile again, show the leader's and the helper's special attack, and keep showing "なし" when there is none.

Right now the party panel assigns to specialAttackName, specialAttackDescription, helperSpEnemyName, helperSpEnemyDescription and partyIndexLabel through a .txt member. None of those fields is declared among the serialized references in this class. For both the leader troop and the helper troop, the special attack is read from leaderFactor.status, and the description comes from its description field. The other TownB GUI classes are getting the same repair: missing UILabel and UISprite fields are being declared, and .txt is being replaced with .text. So the cause is probably a shared API shift rather than anything specific to this panel.

My plan is to declare the five labels as [SerializeField] UILabel fields next to the existing transforms, so they stay assignable in the inspector. I will switch every write to .text, and take the special attack from troopsData[0].TroopsInfo.SpecialAttack, or from the helper's TroopsInfo.SpecialAttack, with its info string as the description. I will also expose a public UIWidget widget next to trans, since that part of the panel is used for animation and probably needs alpha or size from a widget. Renaming the call sites to some other accessor would not help, because the fields simply do not exist. Declaring them is the straightforward fix.

The null branch stays as it is. When SpecialAttack is null, the name shows "なし" and the description is cleared to an empty string. I still need to check whether TroopsInfo itself can be null for an empty slot or a missing helper. If it can, dereferencing it would throw where the old code may also have thrown, so that deserves a look. The new fields also have to be wired up in the prefab. A test should check that a troop with a special attack shows its name and info, that a troop without one shows "なし" and an empty description, and that setting partyIndex updates the label.